The ordered Dictionary nested in the serializer cannot be used as it stands. A freshly created instance fails on first use, and assigning a new value to a key that already exists corrupts its contents. It should work as an insertion-ordered dictionary where overwriting a key keeps its position.

Neither backing field, _hashtable nor _keys, is initialised where it is declared. Unless some constructor assigns them, which I still need to check, any member that touches them throws a NullReferenceException. Initialising both at the declaration is the simplest fix. It covers every constructor, and the other members of this partial class assume the fields exist: Add, Clear and Remove use both, while Values and the enumerator use _keys.

The indexer setter has a second bug in the branch that probably runs when the key is already present. It updates _hashtable[key] correctly. It then writes a DictionaryEntry into _hashtable under the integer position returned by hxnAmXtZ1V. That adds a bogus integer key and leaves the entry in _keys stale, so Values and enumeration keep returning the old value. The write belongs in _keys at that index, replacing the entry in place so insertion order holds.

hxnAmXtZ1V returns -1 when the key is missing. The setter must therefore only do this on the existing-key path, which the surrounding condition should guarantee. Tests should check three things. A new dictionary accepts Add and enumerates without throwing. Overwriting a key updates both the lookup and the enumerated value at the same position. No extra integer key appears afterward.